Several things in the main trading window go wrong once something fails or changes under it. Server errors from order, cancel and stop requests are swallowed, so the user never learns that a request was refused. Exit and the streaming restart should survive such failures. After a panel is closed, a panel opened later can get a close button that removes the wrong instrument. After a quick close, the remaining positions' trade numbers are stale. The price stream should stop when the worker is cancelled and release its response. Failures should surface and the window should stay consistent.

Right now the push-stream worker sends its request asking for gzip but never sets automatic decompression, so it depends on the server not actually compressing. It also never closes the HttpWebResponse it gets back. Its loop tests e.Cancel to decide whether to stop, but that is an output the handler sets, not something CancelAsync changes. So a cancelled worker keeps reading. I'll set AutomaticDecompression to GZip the same way the shared request class is getting it, and hoist the response out of the try. Then the finally can close it when it is non-null, and the loop can check bwStreamData.CancellationPending. The two XmlReaders used at load, xmlPrefData and xmlSecurities, also stay open after the tree view is filled, so I'll close them once ReadSecuritiesXMLAndAddTotreeView has run.

The larger cause is in the request class. Its catch currently swallows every exception, and the cancel and place-stop status checks compute a result and ignore it. I'm making SubmitWebRequest rethrow, and making a failed cancel or stop raise XMLPlaceOrderException. The cancel and place-stop requests also need the order body bytes. Once it rethrows, every caller has to be ready for it. The trade ticket now catches the error, shows it, and stays open. In this window, mnuExit_Click calls CancelInstrumentStreams and Logout. If either throws now, the app would never reach TerminateBWThread and Application.Exit. I'll wrap those two calls, show the message, and let shutdown continue. The asynchronous restart path calls SubmitWebRequest(1) and then clears Subscribe and restarts the worker. A throw there would stop the restart, so I'll catch it and append the message and timestamp to Errors.txt, as the surrounding code already does for the restart itself.

The close-button bug comes from naming btnClose with InstrumentContainer.Count + 1. After a panel is closed the count drops, so a new panel can reuse a name an existing button already holds, and RemoveInstrumentClick acts on the wrong instrument. btnTrade is already named with p_strInstrumentID, which stays unique per open instrument. I'll use the same for btnClose rather than invent a separate counter that would need its own bookkeeping. RemoveInstrumentClick probably looks instruments up by that name, so I still need to check that it matches by instrument ID and not by position.

For the quick close in the positions grid, rows are found by TradeNo - 1. The current code decrements m_nTradeNo before the closing order is submitted and leaves later positions with their old numbers. After the row is removed they point one row past where they now sit. I'll decrement after the position and grid row are removed. Then every position from e.RowIndex onward gets TradeNo set to its new index plus one. An edge case is closing the last row: the loop then runs zero times, which is fine.

In the manual trade handling, the early return after clearing TradeTicketContainer skips the code after that block. Dropping it lets control fall through to the common reset. That reset sets m_bManualTrade to false and clears the container again, which is redundant but harmless. I should check that nothing else between those two points now runs when it shouldn't.

Tests should pin down a few things. A panel opened after another was closed must close itself, and the unsubscribe for its own instrument must be sent. A refused order must show its message while the ticket stays open. The ticket must reject an empty or non-numeric stop price. Worth adding as well: after a quick close in the middle of several positions, closing a later one still removes the right row.